The expiry trade generation page for F&O has accumulated redundant code that makes it harder to read and maintain. The callback handler converts a string argument that is already a string. The report-building code creates DataTable and DataView objects only to overwrite them on the next line, and it clears a table that was just created. None of this changes the result, but it adds noise and wasted allocations to a page people have to debug. The page should read cleanly while keeping exactly the same callback parsing, report layout and filtering behaviour.

In RaiseCallbackEvent the handler calls ToString on eventArgument, which is already a string, stores that in strArg, and then splits strArg on '~'. Further down, the report code creates a new DataTable, calls Clear on it while it is still empty, and then adds the columns. It also declares Script as a new DataTable and on the next line replaces it with the result of dv.ToTable(true, "PRODUCTID", "SCRIPNAME"). Inside the per-scrip loop it builds an empty DataView dv1 and then sets it to ds.Tables[1].DefaultView, and it does the same with dt1 before assigning dv1.ToTable(). Every one of these first objects is thrown away without being used, so I can drop them and declare each variable at the point where it gets its real value.

I am keeping this strictly to behaviour-preserving cleanup. It would be tempting to also guard totalValue[1] when no '~' is present, or to change how the RowFilter quotes the product id, but those would change behaviour, and the comments note those quirks as they stand. So the split, the indexing and the filter text all stay the same. The only change in the callback is that the split is done directly on eventArgument. One subtle point is that dv1 is still ds.Tables[1].DefaultView, so setting RowFilter still changes the shared default view, exactly as it does today. Nearby pages get the same kind of tidy-up (dropping redundant ToString calls and placeholder objects), so this page stays consistent with them.

Nothing outside this file depends on the removed locals. To verify, I want the callback to return the same output for a typical "Type~a,b" argument and to still throw on an argument with no '~'. The generated report should keep the same column set, the same "Scrip Name :" header rows and the same per-PRODUCTID rows for a sample dataset, and cmbscrip should still be left untouched when there are no positions.